The `initSetting` method, which fills the job table edit form, names its job data parameter `jobtableeData`, with a doubled "e". The typo shows up on almost every line of the method, where the job ID, name, tool model, torque level, lock, strategy, joint mode and the other flags are read. It makes the code harder to read and to search, and it sits awkwardly next to the `JobtableData` type. The parameter should be spelled correctly. The form's behaviour must not change at all, and no caller should need to change.

`initSetting(bool modifyFg, JobtableData jobtableeData)` sets `modifyFlag`. When `modifyFg` is true, it copies every field of the passed job into the form controls. It sets the ID and name text boxes and maps `ToolModel` to a tool type index, with 0 and 1 both going to the first entry. For tool model 7 it loads favourites and target values and rebuilds the torque list before selecting the torque level by text. It also sets the lock, HMI lock, buzzer, power guard and kickback radio buttons, the count strategy index, and the joint mode. Every one of those reads goes through a parameter called `jobtableeData`. The extra "e" is just a typo, and it repeats on roughly thirty lines.

What I need is a pure rename to `jobtableData`, matching the type name `JobtableData`. No logic is wrong here. The misspelling gets in the way when searching and reading, and it invites someone to "fix" a single occurrence and break the build. I'll rename the parameter and every use of it inside the method body, and touch nothing else. The mapping logic stays as it is: the `ToolModel - 1` index, the `CountStrategy <= 2` fold, the H/C1/C2/C3 mapping for torque levels 0, 13, 14 and 15, and the explicit No-button assignments. Some odd spots stay too, like `tB_ExtraScrews.Text` being set twice, and the unpaired buzzer and power guard Yes buttons. Changing any of those would turn a cosmetic edit into a behavioural one, and they deserve their own look.

One option is to leave the name alone and add a comment. That costs nothing, but it doesn't fix the search problem. Another is to rename through a refactoring tool, which also updates named arguments at call sites. In C#, a parameter name becomes part of the call contract only when a caller uses named argument syntax such as `jobtableeData: x`. Positional calls don't care about the name. So before I finish, I need to search the project for `jobtableeData:` to make sure no caller passes it by name. If one does, it has to be updated too, or the build fails. The method is public, so I also need to check whether any reflection or serialization refers to parameter names. That seems unlikely for a WinForms init method, but it's worth a quick grep.

I also need to check for a field or local in the same class already named `jobtableData`. If one exists, the renamed parameter would shadow it. Inside this method every old reference pointed at the parameter, so shadowing wouldn't change behaviour here. Still, any unqualified use of such a field within the method would silently change meaning, and since the method never refers to a field by that name, it should be fine. The doc comment above the method doesn't appear to name the parameter with a `<param>` tag, but I'll check. If a tag exists, its name has to change as well, or the compiler warns about the mismatch.

Edge cases are basically about compile-time correctness. I must not leave a single `jobtableeData` behind in the body. Leftovers would fail to compile, so the compiler itself is a fairly strong check. Since the runtime behaviour is unchanged, nothing else needs adjusting: no resources, no designer code, no callers that pass arguments by position.

For tests, the useful check is a characterization test. Open the form with `modifyFg` true and a populated `JobtableData`. Include tool model 7 with torque levels 0, 13 and 15, plus a non-7 model with a count strategy above 2. Then assert that the tool type, torque, strategy and radio button states are the same as before the rename. Pinning those mappings shows the rename is behaviour-neutral, and it also protects the method against later edits.